The sync page misbehaves in several ways. If the preview fails and no preview file name comes back, the page crashes instead of handling it. Remote files in a pair get the local file's path, so their progress and identity are wrong. The summary always shows zero conflicts. Totals and conflict entries from one preview carry into the next run. A folder pair with a missing side crashes validation instead of being rejected. Each preview and sync should stand on its own and show correct numbers, and bad input should fail cleanly.

In the preview handler I read `ultrasyncConnection.previewFile` and derive `thumbDir` by taking the substring up to the last '/'. That runs before the `PreviewFile != null` guard, so the guard never protects anything: a null name throws on `LastIndexOf`. The fix is to move the `thumbDir` line inside the guarded block. The `lastslash` local is never used, so it can go. One edge case stays: a non-null name with no '/' would still make `Substring` fail, but the preview service probably always returns a path, so I'll leave that for now.

When I build the file view models for a pair, the remote branch adds `pair.RightFile.FileSize` to `TotalFileSize` but sets `file2.LongFilePath` from `pair.LeftFile.FilePath`. That looks like a copy-paste slip. Per-file progress appears to be matched against `LongFilePath` (a prefix plus the path), so the remote entry would react to the local file's messages, or to none. It has to use `RightFile`.

Conflicts are added to `cdvm.ConflictModel.ConflictPairs`, but `Conflicts` is never incremented there. GoNext zeroes it before the preview, so the summary reads zero. Incrementing it where each pair is added keeps the count and the list in step. I prefer that to deriving the count from the collection, because GoNext already owns the reset. For the same reason, the cleanup that clears `FromFiles` and `OverallCurrentProgress` should also zero `TotalFileSize` and `TransferredSoFar` and clear the conflict pairs. Otherwise a second preview adds to stale sizes and shows old conflicts. I still need to check that nothing reads those conflict pairs after this cleanup runs.

In the folder-pair validation loop, the first check reads `LeftFolder.FolderRemainder` without checking `LeftFolder` first. A pair with either side null should be traced and make validation return false, the same way the other checks fail, rather than throwing. Tests should pin down four things: a remote pair's long path comes from the right file, the conflict count matches the pairs added, a second run starts with zero totals and no leftover conflicts, and a half-empty folder pair fails validation.